This view model, the one that opens the dialog for creating a lot of pre-invoices, no longer builds cleanly against the current project. It imports several namespaces that it does not need and that probably no longer resolve. The dialog owner is fetched from the main-window helper twice and used as a Window without saying so. Some nullable casts in the tiers-to-line mapping are clutter. The wanted outcome is a file that compiles against the present code and keeps the same behaviour: the dialog is sized to fit its owner and modal on it, and the tiers fields map as before.

Right now the file imports EvbeRel.Modules, Printers, Documents, Framework, Classes and Frames.TFrames.Wizards, but nothing in it seems to use them. The other files in this cleanup drop similar stale usings. Any of these imports that points at a namespace which no longer exists breaks the build, so I remove them all. Before I finish, I still need to check that no type in the rest of the file silently depends on one of them.

In the command that opens FUniCreationLotPiece, the code assigns MainWindowAPI.getWindow() straight to a Window variable. It then reads the owner's Width and Height, and later calls getWindow() a second time to set win.Owner again. Adding the explicit (Window) cast suggests getWindow probably returns a wider type, so the implicit assignment does not compile. I cast once and reuse the same owner variable for the second Owner assignment. That keeps the same owner and the same clamping of the dialog's size to the owner's size, without asking the API twice. If getWindow can return something that is not a Window, the cast throws. That throw happens inside the existing try block, so the error is caught there just as other failures in that block already are.

In the anonymous or initialiser mapping of the tiers, FGTiers_FGPays_Id and FGTypeTiers_Id use a conditional with an explicit (Guid?) or (int?) cast on the non-null branch. I drop those casts. That only compiles if the target properties are nullable and the compiler supports target-typed conditionals, or if the Id properties are already nullable. I should confirm the language version and the Id types rather than assume either. The nested PAActivite conditional is redundant, but it is outside the goal here, so I leave it alone.

Nothing else needs changing in this file. The dialog's getters, getDesignation, getTiers and the dates, are used unchanged. A test should check that the lot-creation command opens the dialog with the main window as owner and limits its size to the owner's size. It should also check that a tiers with a null FGPays or FGTypeTiers still produces null ids, and one with values produces their ids.